Message classes in WebReportDataContract, `OutcomeProp` and `TileOutcome`, still inherit from `XmlManagedMsg.CSMessageBase`. The rest of the data contracts are moving to `AppDataContract.CSMessageBase`. These two should use that base as well, so every message type shares one common base class.

`OutcomeProp` and `TileOutcome` are generated-style message classes. Each is marked Serializable, has an `XmlRoot` of the form `WebReport_*` and carries a DataContract attribute, and each derives straight from `XmlManagedMsg.CSMessageBase`. Across the project the base class is being moved to `AppDataContract.CSMessageBase`. Other files either change their base list, repoint a `using` alias such as `CSMessageBase` or `CommandMessageBase`, or only update a comment that names the base. If these two stay on the old base, they drift from the rest. Any code that expects the new base type would then not accept them.

This file has no alias, so the simplest fix is to change the fully qualified base in both class declarations. Adding an alias for two occurrences is not worth it. The overrides in other files still use `XmlManagedMsg.Cdef`, so the Cdef types probably stay where they are. I still need to check that each override in these classes matches a virtual on the new base. A test should build instances of both classes, confirm they are `AppDataContract.CSMessageBase`, and round-trip them through XML with their Specified flags intact.